The rob test in the jobs tests (RobSearchesRobsAndRaisesAShield) covers the rob page's own rank, the paid search, the rob battle and raising a shield from the bag. It does not cover the rank list or the fame shop, so two player-facing paths have no test. I want the test to open the ranks, check both the local list's reputations and the world list, then go to the fame tab. There it should exchange the affordable 20-fame coins, see the fame drop and the coins arrive, and confirm the 40-fame entry is then refused.

Right now the rob test opens RobTabPanel, checks the player's area and the search fee label, searches, robs and wins, and raises a shield through RobShieldSelectPanel. Nothing touches the rank button on the rob page or the fame tab, even though the test's comment already lists the pieces of the rob flow it is meant to walk. The fame shop is also not yet clickable through the test harness. Its rows come from a PirateExchangeController prefab, and the harness has no registered prefab hooking the row's exchangeButtonObj as a button. Without that, a click on the exchange button has nothing to land on.

So two things change. In the scene setup I register "PirateExchangeController.prePirateExchangeItem" so each row gets a PirateExchangeItemController with its exchangeButtonObj wired to "OnExchange". This matches how the other store rows, StoreListItemController and FriendShipStoreItem, are already wired. In the test I add two extensions of the existing flow rather than separate tests, because both pages hang off the same rob panel state. The rank detour comes before the search, since it only reads data: click OnRank and wait until the first local podium row shows reputation "4100". Then switch with OnWorldRank, wait for "Edward Teach" on the world podium, and close with OnConfirm so the rob page is back for OnRequest.

The fame part goes after the shield. I click OnTabFame and wait for scoreLabel to read "50". I re-read the player's coins just before the exchange, because the rob battle already changed them. Then I click the first row's exchange button, wait for the score to reach "30", and assert the coins rose by exactly 500. The edge case is the refusal. With 30 fame left, the 40-fame row is not clickable. I pin that in two ways: the first row shows its noScoreLabel text "No enough fame coin", and the second row ("#1") has no exchangeButtonObj that TouchScreen.Find can locate, since the row hides it when fame cannot pay.

I use GameRun.Until waits instead of fixed runs because the rank lists and score label update asynchronously. The test comment also needs rewording so it names 21903, 21907 and 21914 along with the existing message ids.